In the fan belt minigame, pressing on an axle (or any collider that isn't a loose roller) grabs it as though it were a roller. The axle turns yellow and can be dragged. Only rollers still waiting to be placed should be pickable. A press anywhere else should select nothing.

Right now the press handler raycasts and takes any hit collider as mSelectedRoll. It then colours the selected object yellow and records mBackPosition, and it does both of these outside the if. So a press on an axle makes the axle the selection, and it gets tinted and dragged like a roller. The colouring never runs without a new selection, since every hit has a collider and so sets one.

I'll gate the selection on mRolls.Contains(hit.collider.transform) and move the colouring and the back-position capture inside that branch. That way a miss leaves everything untouched. Checking membership in mRolls seems better than checking names or tags, because the list probably already tracks exactly the rollers still to place. A placed roller is presumably removed from it, but that needs a look. The drag and release branches that read mSelectedRoll should already tolerate it being null after a non-roller press, and I should confirm that too. A test should show that pressing an axle leaves the selection empty and the axle's colour unchanged, and that pressing a loose roller still selects it.